In the tree grid, a mouse click in the first cell of a node row has to do different things depending on where it lands. A click on the expand/collapse box should toggle the node. A click on the node's image should be reported to the host through the grid's image-click event and should not toggle the node. We need these two targets to be told apart reliably so a click on the image does not also expand or collapse the node.

The tree column lays out, for a level-1 node, a box in the first 16 pixels of the cell and the image in the next 16 when the grid has an ImageList. The mouse-down handling has to hit-test these two regions separately. A press in the box toggles the node, which adds or removes child rows. A press on the image raises TreeGridCellImageClick with the clicked node and leaves the expansion state alone. I still need to check the exact offset arithmetic in the column's hit-test and confirm it uses the same indent and box width as the painting code. If it doesn't, clicks land in the wrong region. Deeper levels shift both regions by the indent, but this case pins level 1.

The test builds a real form with a docked grid, an ImageList holding one 16×16 bitmap, and a parent node A (ImageIndex 0) with one child. It gets the cell rectangle from GetCellDisplayRectangle and invokes the protected OnMouseDown through reflection at x offsets 8 and 24, vertically centred in the cell. This routes through the grid's real mouse path without needing synthetic window messages. The assertions cover the whole sequence. The first press expands A and shows 2 rows. The second press records exactly A in the image-click list and leaves A expanded. A final box press collapses A back to 1 row, so toggling works in both directions.